The paid-days and present-days calculations read grid cells by bare column numbers: the paid and present totals from cell tags, the grade id, and the L2 to L5 leave columns. Other cells in the same methods are already read through named column constants. Anyone rearranging the attendance grid has to hunt down these scattered literals, and a missed one silently miscounts an employee's days. I want every cell these two methods read to be referenced by a named column, consistent with the rest of the grid code, with the computed results unchanged.

Today GetDays_Paid reads its total from the Tag of column 8 and looks up the grade using the value in column 2, while its other inputs (unpaid leave, absence, the D_HR_RATE cell) go through named constants. GetDay_Present does the same with the Tag of column 9, and although L1 comes from D_L1, the L2 to L5 leaves come from the literals 39, 42, 45 and 48. A comment there warns that moving grid columns means editing those numbers by hand. So each method mixes two ways of addressing the grid, and the literal half is the part a layout change will break without any error.

The fix I want is plain: give each of these columns a name and use that name at every read. That means D_DAY_PAID for the paid total, D_DAY_PRESENT for the present total, D_GRADEID for the grade, and D_L2 to D_L5 for the leave columns. The comment suggests a tempting shortcut for the leaves, which is to derive them from D_L1 plus multiples of three. I prefer separate constants, because that spacing is a fact about how the grid is built today, not something the code should rely on. Anyone who inserts a column between two leave groups would break the arithmetic. Named constants also match how D_L1, D_SK_LEAVE and the others are already handled.

The important edge case is that nothing may change numerically. Each constant must resolve to the index it replaces: 8, 9, 2, 39, 42, 45 and 48. The paid and present reads are Tag reads, not value reads, and the grid setup elsewhere stores the employee's total days in the Tag of both cells. So the constants must point at exactly the cells whose Tags are populated, or the totals quietly become zero or fail to convert. If any of these names already exist, I have to check their values match before reusing them. The grade lookup still depends on that cell holding a valid grade id, and this refactor leaves that dependency as it is. Some comments in these methods still refer to columns 8, 9 and 2 by number. They stay accurate only while the constants keep those values, so they are worth revisiting.

This is not limited to this file. The same grid is read by literal index in the row-locking and highlighting loop (the lock flag in column 4, emp_code in column 1) and in the save and loan routines (month-year in column 3, emp_code, the raw code in 5, the name in 6). Those sites should move to D_REDPROC, D_EMP_CODE, D_MNTH_YEAR, D_EMP_T_CODE and D_EMP_NAME in the same pass, so that one set of names describes the layout everywhere.

For tests, I would pin each new constant to its former literal so that an accidental renumbering fails loudly. Then I would build a row with known Tags and leave values and assert that GetDays_Paid and GetDay_Present return the same figures as before. For example, a present total of 30 with two sick days should give 28 when every other deducted cell is zero. A case with nonzero L2 to L5 confirms that those four columns are each read from the right place.